MaxParallelismRule calls HighestIntValue for the acquire and action max-parallelism variables without saying what fallback to use. Other rules now state their fallback openly. This rule should do the same, so that its result is defined explicitly rather than left to a default.

Right now MaxParallelismRule calls deploymentVariables.HighestIntValue twice, once for SpecialVariables.Acquire.MaxParallelism and once for SpecialVariables.Action.MaxParallelism. Each call passes only the variable name, variables.Variables and tagTesterFactory, so the fallback is whatever the helper's signature supplies. The sibling rules are changing alongside this. ExecutionConcurrencyInformationalRule passes 0 for these same two variables, HighConcurrencyV2PipelineCompatibilityRule passes int.MaxValue, and both drop the allowNegative: true argument. The helper's parameters are probably being reshaped, and relying on an implicit default is fragile.

I'll pass 0 explicitly in both calls to match the informational rule for the same variables. The informational rule's comment points out that its 0 differs from the HighConcurrency rule's int.MaxValue, which is why I'm not using that one here. The null checks stay as they are: null still means the variable isn't set to an integer, and only a found value gets recorded. I still need to check exactly how the fallback is applied inside HighestIntValue. Tests should cover an unset variable producing no record, a set value being recorded, and a zero, negative or non-numeric value resolving consistently with the 0 fallback.